Each ad consumer compares ad results against a different name for success (Finished, SUCCESS, Succeeded, Completed), so the code is inconsistent and some of it does not line up with the result type. A single failure value also lumps "no ad could be shown" together with "the player closed the ad early". We want one agreed set of outcomes that every consumer uses, and those two cases kept apart.

The IronSource listener now has only two outcomes. A reward callback stores Finished. The close handler resolves Finished if a reward came first and Failed otherwise. OnWatchFailed resolves Failed unless the task is already done, and the last handler does the same. Meanwhile the free-upgrade view, the core tracker, the analytics listeners and the miners view each check for success under a different member name. I am settling on one success value, Watched, and two distinct non-success values. A show failure becomes NotAvailable. Closing without a reward becomes Closed, and the final handler gets Closed too. Every consumer then only needs to check for Watched, and analytics could later tell unavailability apart from a skip.

The IsCompleted guards stay as they are, so a late failure or close callback after the task is resolved still won't throw. The enum definition and any other users of the old names need updating across the project. Tests should cover four cases: reward then close gives Watched, close with no reward gives Closed, a failure gives NotAvailable, and a callback arriving after completion leaves the first result in place.